The GLOBE elevation download step in ConfigController keeps the target directory in a variable called `activationFile`. The name wrongly suggests a file tied to activation, which makes the download and extraction code misleading to read. The variable should be named for the elevation folder it really holds.

Right now the download path joins the directory of `aviatorContext.database_path` with "elevation" and stores that in `activationFile`. It then builds `all10.zip` inside it, creates the directory, downloads the archive there and passes the same variable to `ZipFile.ExtractToDirectory` as the extraction target. So the value is clearly a folder, not a file, and it has nothing to do with activation. The name is probably left over from copied code. It sits right next to `elevationFile`, which makes the two easy to confuse.

I'll rename it to `elevationFolder` in all three places it's used: the `Path.Combine` for the zip path, `Directory.CreateDirectory`, and the extraction call. Nothing about paths, the configured download source or the cleanup of `elevationFile` changes. A rename like this has no behavioural edge cases. A test, if any, only needs to confirm that the archive still lands in and extracts to the "elevation" folder beside the database. Other files in the change should still get a quick look for the same naming.